The shape renderers read a shape's adjustment values through a member called `arrayList_0` on the adjust-values object. The name says nothing about what the list holds. That makes every geometry routine that depends on it hard to read and risky to change. We want the adjustment list reachable under a clear, descriptive name, and every renderer that reads it updated to match. That includes the one that builds four points from eight values. Rendering must stay exactly as it is: same indices, same 1/100000 scaling, same fallbacks when the list is null or empty.

This renderer reads adjustment data in two places. In the first, if `adjustValues` is non-null and its list has a count above zero, it computes four points. Each x comes from an odd index and each y from the even index before it, over indices 0 through 7. Every value goes through `System.Convert.ToSingle`, is divided by 100000f, and is multiplied by the shape's Width or Height. Otherwise an else branch supplies defaults. The second place repeats the same eight reads behind a combined null-and-count check. In both, the list is reached through `arrayList_0`.

What I need is naming, not behaviour. `arrayList_0` is an unclear identifier, and many shape renderers go through it. These include the three-entry one that reads bar height, gap and radius against the smaller side, the six-entry arrow-like one, and several single-value ones. The plan is for the adjust-values type to expose its list as `Values`, with every caller reading through that name. In this file the change is purely mechanical. Each `arrayList_0` becomes `Values`, and the indices, the pairing of y-before-x, the divisor and the Width/Height multipliers stay as they are.

I could leave the field alone and add a `Values` property that wraps it, moving callers over gradually. But two names for the same list would keep the confusing one alive. The call sites are uniform enough to update together, so I'd rather switch every caller at once. I also won't take this chance to restructure the code, for example by factoring the two duplicated eight-value blocks into a helper. That would mix a behavioural refactor into a rename and make review harder.

The existing edge cases carry over unchanged, and I should not paper over them here. The guard only checks that the count is above zero, yet the code indexes up to 7. A list with one to seven entries will still throw when indexed, just as it does now. The neighbouring three-entry renderer has a comment saying the same about counts below three. Conversion through `Convert.ToSingle` keeps its current behaviour for whatever element types the list holds. Whether `Values` is an ArrayList, a typed list or something else depends on the adjust-values type, and I still need to check that. If it becomes a typed collection of numbers, the `Convert.ToSingle` calls still work, so I'm leaving them in place.

Beyond this file, every reference to `arrayList_0` across the project has to move to the new name, or the build breaks. That means the renderers touched alongside this one plus any others, including whatever code populates the list when a shape is loaded. That population side probably needs a look too. A project-wide search for the old identifier should end empty.

For tests, I want to pin down that output is identical before and after. Take a shape with known Width and Height and an eight-entry adjustment list with distinct values. Assert the four computed points use odd indices for x and even for y, scaled by /100000. For example, 50000 on a 200-wide shape gives 100. A null list and an empty list should both fall through to the defaults. The equivalent checks on the three-entry and single-value renderers would confirm the rename didn't shift any index.